The ProductGroup page's code-behind carries several stale using directives: the ProductGroup enums, the concrete repository implementation, the common enums, and a static import of MudBlazor.CategoryTypes. Nothing in the file uses them. They add noise and warnings, and they risk name clashes. The file should keep only the imports it actually needs.

This code-behind for the ProductGroup page imports four namespaces it has no use for. MileDor.ClientSide.Pages.ProductGroup.Enums and MileDor.ClientSide.Utilities.CommonEnums are pulled in for nothing. MileDor.ClientSide.Pages.ProductGroup.Repository.Implementation is also imported, even though the component should depend only on the Repository.Interfaces namespace, which it already imports. Worst is the static import of MudBlazor.CategoryTypes, which puts nested type names into scope and could quietly shadow or clash with our own names. The same clean-up is happening across other client files, so I'm treating this as ordinary hygiene rather than a behaviour change.

The main risk is taking out a namespace that still provides a type somewhere in the file. Before removing each directive I need to confirm that no enum, concrete repository class or CategoryTypes member is referenced. The partial .razor markup probably has its own imports through _Imports.razor, but that is worth a quick check. There is nothing to test at runtime. The real check is that the project still builds with no new errors and that the page renders as before.